The controller step of the provisioning wizard no longer builds against the updated storage library, whose aggregate and volume state values have been renamed. The step should keep its filtering: striped or inconsistent aggregates are hidden, and only online volumes other than vfiler volumes and "vol0" are listed.

Today the grid fill code tests ElsatraAggregate.States.needs_check and ElsatraVolume.States.online. The library now uses upper-case names for its states, and the other panels are moving to ONLINE, OFFLINE, RESTRICTED, RUNNING and STOPPED. The aggregate state that used to be needs_check is now probably called INCONSISTENT rather than NEEDS_CHECK, so I need to check the library's enum to confirm it means the same thing. A wrong guess would quietly start offering aggregates that should be hidden.

I am only swapping the identifiers. The conditions stay exactly as they are: the IsStriped check, the VfilerVolumes exclusion and the "vol0" string. The comment above the aggregate check still says needs_check, so I may reword it. Anything else in the project that refers to the old lower-case members needs a look too. A test should show that striped and INCONSISTENT aggregates stay out of the grid, and that only ONLINE volumes outside the vfiler set and not named "vol0" appear.